The participants/groups dialog is full of single-use throwaway locals. The groups array is copied into a variable before being stored on the current settings. Each of the four search filters builds its condition string in a two- or three-letter variable before adding it to the list. The database response is held in a variable only long enough to read its table. This makes a dialog that already mixes SQL building, settings updates and grid binding harder to read. It should be tidied so that each value flows straight to where it is used, with no change in behaviour.

Today the dialog stores the group list in a local `groups` array, then assigns it to `_currentSettings.CurrentParticipantsGroups`. The filter builder creates `cc`, `ud`, `fn` and `fi` strings, each a `COALESCE(column,'') like '%…%'` fragment around `EscapeSqlLiteral`, and adds each one straight to `conditions`. The query path assigns `SendRequest(query2Send)` to `dr` only to read `dr.Table`. None of these names is read again, and they carry no meaning beyond the expression itself. The same kind of cleanup is happening in the nearby dialogs and editors, so this file should match.

I'm folding each expression into its single use rather than renaming the locals. A descriptive name adds little when the value is consumed on the next line, and the target names (`CurrentParticipantsGroups`, `conditions.Add`, `DataTable dt`) already say what the value is. I keep `dt` because it is used twice, for the DataSource and presumably later. I leave the COALESCE comment above the client-code condition, since it still explains all four fragments. I'm not touching the condition strings themselves: the trailing space, the `%` wrapping and the `" and "` join must stay byte-identical, because the logged SQL and the query results depend on them.

Evaluation order is unchanged. `ToArray()` still runs once, after the loop that fills `groupNumberListWithoutCopy`. `SendRequest` still runs inside the try block, so an exception or a null response still lands in the same handler. A test should pin the generated WHERE text for each combination of empty and non-empty filters, including a value with a quote character. It should also confirm that `CurrentParticipantsGroups` holds the same group numbers, in the same order, as before.